In the method that builds the extensible-storage manager for each software title, the local variable that holds the schema GUID is called `soft`. That name suggests a software title rather than the identifier that ties stored data to the schema. This is confusing, since the same method also receives an actual software value. The variable should be renamed to say what it holds. Behaviour must not change.

Right now the method declares `soft`, `xsName` and `xsDescription` before a switch on the software title. Each case (Equipment, Spatial) fills the field descriptions and assigns a fixed GUID string to `soft`. That string is then passed as the second argument to the `XSManager` constructor. The code comment already says the GUID identifies the schema and must not change, or data stored in models would be orphaned. The name `soft` says none of that, and it sits next to the `software` value used in the transaction name, so a reader could easily mix them up.

I'll rename it to `schemaGuid` at the declaration, in both case assignments, and at the constructor call. This is a purely local rename. The GUID literals, the names and descriptions, the "JALRANIX" argument and the transaction-name formatting all stay exactly as they are. I won't turn the GUIDs into shared constants or touch the `XSManager` signature. That would widen a naming cleanup into a structural change. Other spots in the codebase with similarly vague names are getting the same kind of rename. No new test is needed. The existing behaviour, where each title maps to its same GUID and schema name, should keep passing unchanged.